The DEFRA data transfer SOAP client always talks to one hard-coded live web service address. We need the address to be configurable, so that tests and other environments can point it at a stub. Deployments that configure nothing should still reach the live service.

Right now the DefraDataTransferPublicNWSE constructor sets this.Url to a fixed live endpoint. Any code that builds this proxy, including the government-registration tests for BCMS herds, would call the real service. Those tests want to run against a local BCMS stub. I'll read the URL through DatabaseInteraction.DataAccess.Setting under the key "DefraDataTransferURL" and pass the current address as the default. That way a missing setting behaves exactly as today. I prefer this over making each caller overwrite Url after construction: every caller picks up the setting, and the generated proxy stays otherwise untouched.

The proxy now depends on the settings lookup while it is being built. I should check that Setting behaves well when the database holds no value, and also when there is no database at all. The tests should pin down two things. With the setting present, calls reach the stub. With it absent, the proxy uses the live default.